When several sibling objects share a name, the path the mask tool builds for an object is ambiguous, so the wrong row can be matched. Paths should tell same-named siblings apart by position, in the same Name#n form that a click already uses, so that saved paths resolve to the intended object.

Right now GetPath joins plain gameObject.name values from the object up through each parent, separated by "/". If a parent holds several children with the same name, as a list of rows would, every one of them gets the same path string. Anything that looks a path back up cannot tell them apart, and it probably lands on the first match. Clicks already name an object as Name#n, so the two forms disagree.

I want one helper that gives the name part for a single transform. It counts the earlier siblings (index below GetSiblingIndex) that share the name and appends "#n" only when n is above zero. The first of a group stays plain, which keeps paths for unique names unchanged. A root object has no parent and gets no suffix. I need to apply this to every level, not just the leaf, because duplicate names can appear higher up too. The code that resolves paths probably also needs a look so it parses Name#n the same way. A test should build three same-named siblings and check that the paths come out as Name, Name#1 and Name#2, and that they match what a click produces.